When a user adds ballasts to a line from the device selection tree, the add-device dialog accepts a count, yet the UI tests only exercise placing a single device. The request is for test coverage of this case. Entering a count of 2 should place exactly that many ballasts under the line, one per click in the planning view. After the last one the tool should end, and each placement should undo on its own.

The existing test for "new device" takes the dialog's defaults, places one device with a single click, checks that the tool is left, and undoes once. ConfirmWhenOpen can only press the accept button, so nothing can be typed into FormAddDevice and the count path never runs. I am giving ConfirmWhenOpen an optional fill action. It runs on the window's thread right before the accept click, and since it is optional the helper's existing callers keep working unchanged. In the test, I take the first device that has a parent and use its Stubs[0] as the ballasts node. I right-click that node in the DeviceSelection tree. Then I set the count by writing "2" into the TextBox inside spinEditCount, the way a user types it, rather than setting the editor's value in code.

Several things should be pinned down. The tool is still NewDeviceTool after the first click. After the second click exactly two devices have the ballasts as parent, and the tool has ended. Three undos, one per placement including the earlier one, bring the device count back to where it started. Whether each ballast really becomes its own undo step still needs checking in the tool. The tool is also where the count gets honoured.